The highlight helper that each algorithm simulation form uses to mark the current pseudocode line is spelled "HightLightShowSingleLineCode". The extra "t" shows up in every form that has its own copy: the polygon triangulation form, matrix chain, Hanoi, binary search and others. The misspelling makes the helper harder to search for and looks careless to anyone reading the code. I want the name spelled correctly and consistently in every form and at every call site. The simulations should behave exactly as they do now: the same lines highlighted, in the same order, with the same pauses.

In minWeightTriangulation, each step of the dynamic programming loops first calls a private helper with a listBoxCode row index. The calls are 1 at entry, 3 and 4 for the diagonal initialisation, 5 for the r loop, 7, 9 and 10 when i and j are set up, 11 for s[i][j] = i, 12, 14 and 15 inside the k loop, 17 and 18 when a smaller u is found, and 0 at the end. The helper is declared as HightLightShowSingleLineCode. It marshals the highlight through this.Invoke, and its comment says every highlighted line is also a pause point. The only problem is the spelling of the name. Nothing about the behaviour is wrong.

Other forms in the project each declare their own private copy under the same misspelled name: matrix chain, Hanoi, binary search, and a few more. They are separate private methods, not one shared method, so fixing this means renaming each declaration together with the calls in the same class. Renaming in this form alone would compile, but the spelling would stay inconsistent across the project, and the point is to make the name searchable. I'll fix every form in one pass.

I could add a correctly spelled method and keep the old one as a forwarding alias. That would only make sense if something outside each class called these methods, and they are private, so nothing can. I could also pull the helper into a shared base class, since the copies look alike. That would change structure and risk small behavioural differences, because the copies vary slightly. One uses new Action, another uses a (Action) cast, and they probably differ in what they do after Invoke. A plain rename keeps each body as it is.

The rename has to cover every call site in every file. A missed one fails to compile, so the compiler catches it and nothing breaks quietly. Calls written as this.HightLightShowSingleLineCode, as in the Hanoi form, need the same treatment as the unqualified ones. I'll also search for the old name in comments and designer files, which the compiler would not flag. While I'm doing a naming cleanup, I'll fix the locals errorMSg in the binary search form to errorMsg, including the comment that mentions it. They are local variables, so the change stays within the two methods that declare them.

Every integer argument stays exactly as it is. Those numbers are row indexes into listBoxCode, with row 0 as the comment line, and they have to stay in step with the pseudocode items. This includes the final call with 0 at the end of minWeightTriangulation. No pause points are added or moved, and the calls keep their order relative to SetShowProcMsg, the dataGridViewT and dataGridViewS updates, and PauseAndNextStep.

There is no behaviour to test. The useful checks are a full build, since any missed call is a compile error, and a search showing that "HightLight" appears nowhere in the solution. As a manual check, I'll step through one simulation, triangulation for example, and confirm the highlighted rows and pauses are unchanged. One click of the next-step button should still advance exactly one displayed code line, and dataGridViewT and dataGridViewS should fill in the same order as before.